Anything that needs the imaging factory fails on this platform, because the device's COM imaging class it asks for does not exist here. Callers must get a working factory that loads images from files through System.Drawing, so image loading and alpha-channel drawing work again.

GetImaging currently creates the factory lazily the first time it is asked for one. It looks up a hard-coded CLSID with Type.GetTypeFromCLSID, creates it through Activator.CreateInstance and casts the result to IImagingFactory. That COM class is not registered here, so the activation probably throws the first time anyone asks for a factory, and nothing that loads images can run. I want to keep the lazy, cached GetImaging method with the same return type, so every caller stays unchanged. The only thing that changes is what gets created: a managed ImagingFactoryStandIn class backed by System.Drawing. I do not want to try COM first and fall back afterwards, because the class is never present here and that attempt would only add a failing path.

The new factory has to follow the IImagingFactory contract exactly. CreateImageFromFile returns a raw HRESULT, zero means success, and on failure the image is null. The IImage it returns also has to support GetImageInfo (width and height) and Draw onto an HDC, because DrawImageAlphaChannel relies on Draw. The null check in GetImaging is still not thread-safe, but this change leaves that as it is. Tests should pin down four things: GetImaging returns the same instance when called twice; a valid file gives a result of zero and a non-null image; GetImageInfo on that image reports the correct size; and a missing file gives a non-zero result and a null image.